This PC's multi-system role, its server address override, and its system name currently go to the shop database like any other setting. They are needed before that database is reachable, so on startup they can't be read. They belong to this device and should be kept locally.

Right now LocalSettingsStore keeps a short list of device-only settings. One is the MultiSystemImageHash_ prefix. The others are the DorreVia license key and API secret, kept as exact keys in DeviceKeys because the sign-in screen needs them before the shop database is reachable. Every other key probably goes through the repository to AppSettings or PcSettings. The role, server host override and system name have the same problem as the credentials. The app must know its role and where the server is before it can connect, and the name describes this PC and not the shop. I add MultiSystemConfig.LocalRoleSettingKey, ServerHostOverrideSettingKey and SystemIdentity.NameSettingKey to DeviceKeys. They are fixed keys, so a prefix is not needed.

One edge case is a value that already sits in the database from before. It probably won't be read anymore, and I still need to check whether that matters. The test in SettingsRepositoryTests should loop over the image-hash key and the three new keys. For each one it should check that the value starts empty, that a set value round-trips through Settings and LocalSettingsStore, and that neither AppSettings nor PcSettings gets a row. It then clears the local value.